The bin handlers and confirmation prompts in the PakTools form use local names that mislead readers. The BinManipulation helper is held in a variable called `PRJ`, although it creates, removes and renames user bins rather than dealing with project files. The follow-up confirmation results are both called `result2`, which says nothing about what was asked. The bin folder string is called `drivePath`, though it is only the `BIN\` folder under the drive. I want these locals named for what they hold, with the same naming wherever the helper is used. Nothing the user sees or gets should change.

The form has several places where locals carry names that don't describe what they hold. In the identify flow, once `result` is not No, a second MessageBox asks whether to stop identifying the FieldPak. If that answer is Yes, it re-enables `lanvatoDriveComboBox` and sets `variables.startStopBit` to 1. In the wipe flow, a second MessageBox warns that aborting leaves the pack unrecognizable and needing a format. On Yes, with a non-null `wipeThread`, it resets the button text to "Wipe" and aborts the thread. Both of those second answers are stored in a variable called `result2`. The three bin handlers each build a `BinManipulation` named `PRJ` and call `createUserBin`, `removeUserBin` or `renameUserBin`. The create handler also builds a `DirectoryInfo` from `variables.DriveLetter` plus a string named `drivePath` holding "BIN\\".

The problem is readability, not behaviour. `result2` only says this was the second prompt. `PRJ` suggests a project file object, which is confusing here. It is doubly confusing in the other spot that makes the CUTTER.PRJ header and then creates the CLIPS and OUTTAKES bins, where `PRJ` sits right next to real PRJ bytes. `drivePath` sounds like the drive root, when it is really the relative bin folder appended to the drive letter.

I'll rename by meaning. The stop-identifying answer becomes `stopResult` and the abort-wipe answer becomes `abortResult`, so each condition reads as the question it checks. The helper becomes `binManipulation` in all three handlers and in the other spot that creates CLIPS and OUTTAKES, so the helper has one name everywhere. The bin folder string becomes `BinLocation`, which says what the value is. Its leading capital doesn't match the other locals, and I can't say why that casing was chosen, but the name is still clearer than `drivePath`. The other option would be to share one `BinManipulation` across calls or turn the "BIN\\" literal into a constant. That changes structure rather than names, and it isn't what's being asked, so each handler keeps creating its own instance.

Since these are all locals within single methods, there is little room for breakage. I need to check that every use in each scope moves together. That means the `MessageBox.Show` assignment and the `== DialogResult.Yes` check for both prompts. In the wipe case, the `wipeThread != null` part of the condition stays as it is. In the rename handler, the call is split across two lines, so the continuation line with `renameBinTextBox.Text.ToUpper()` must stay attached to the renamed receiver. The renames must not collide with fields or other locals in the same methods; `binManipulation` probably doesn't clash with anything, but I'll confirm with a build.

Everything around the renames stays the same. The prompt texts, captions, button sets and icons are untouched. So are the `createBinTextBox.Text = ""` reset, the `Refresh` calls on the remove and rename combo boxes, and the `DriveCheck(variables.DriveLetter)` calls that rebuild the grid, tree and combo boxes afterwards. Other places in the project that create a `BinManipulation` may still use the old name and are worth searching for so naming stays consistent.

A test can only pin down that nothing changed. Creating a bin should still look in the drive's `BIN\` folder for `*.BIN` files and pass the upper-cased name to `createUserBin`. Remove and rename should pass the selected combo item, and for rename the upper-cased new name, to the matching method. The new-project path should still create exactly CLIPS and OUTTAKES. Answering Yes or No to both second prompts should give the same UI state as before.